The play-through tests press buttons by calling presenter handler methods such as OnContinueButtonClicked directly. This skips the actual UI button, so a button that is unwired, inactive or non-interactable still passes. Tests should press buttons the way a player would, so broken button wiring fails the test.

Right now the victory test waits for a VictoryScreenPresenter and then calls its OnContinueButtonClicked method directly. After that it checks that NotificationPermission.RequestCount went up by one and that the main scene loads. A direct call like this only proves that the handler works. It says nothing about whether the continue button in the prefab really calls it, or whether a player could click it at all. The other scene tests have the same blind spot: they call OnBattleClicked, OnBuyClicked, FireNextClickedEvent and similar handlers.

I'm sending all of these through one shared helper, TestGame.Press. It takes a component plus either a child object's name (for example "nextButton" or "restartButton") or a handler name, and finds the matching button to press. Looking buttons up by a field, such as links.pauseButton, would tie each test to how each presenter stores its references. Naming the button instead keeps the call sites alike. For the victory screen I pass the handler name "OnContinueButtonClicked". The helper probably resolves that to whichever button has that handler wired to its onClick, though I still need to confirm that. The test still asserts that the permission request count rises by exactly one, so if the handler fired twice, or never fired, the test would catch it.